The level-flow tests keep their own scaffolding beside the shared game boot. They patch in a bare skin manager when none exists, hand-build asset-bar slots for a level's items, and prime the background's interactables by hand. This hides gaps in the shared setup and lets the tests drift from what a real level load produces. The failed-load test also fails only one load, while a real offline player fails every load for the level. The tests should boot the game as every other suite does, get level items through the real load, and model offline truthfully.

Today most tests here start through a private `Boot` helper. It calls `Game.Boot` and then, if `SkinMnager.Instance` is null, adds a skin manager with `skinLevelUnlock` set to `{ 1 }`, fills it and runs a frame. Another helper, `BarItem`, builds an asset-bar entry under `AssetBar.instance.ContentObj`. That entry has an `Animator`, an `InventoryObjectCollection` with a counter text as child 0, and a crafting mark. The drop, condition and auto-collect tests create that entry before `Rooms.Play` and keep a reference to it. The cleanup test also calls `GetInteractables()` on the background's `InteractableCollection` by hand, with a comment saying it mimics what the interaction scene saved.

All of these are workarounds for setup the shared boot should own. A bar slot made before the level loads is not the slot the level's own loading would create. So these tests check interaction against a fixture, not against the real asset-bar population. The hazards tests already build their bar slots a second way, with different children and components. That is a sign the fixture does not belong in each test file. The shared builders are becoming the single place for the skins' scene, the hazards, the no-internet and content dialogs, and the level sounds. Once they are, the local `Boot` is just `Game.Boot`, and the skin-manager patch only masks whether the shared boot provides one.

I'll drop `Boot` and call `Game.Boot(data)` directly everywhere, including the two-boot tests that reuse a data folder. For items, I'll declare each one as belonging to the level with `DRoom.Item(level, name)` before `Rooms.Play`. After the play, I'll fetch the entry with `AssetBar.instance.GetAssetInAssetbar(name)`. The fetch has to come after the level loads, because the bar is filled during loading. Keeping a bare `BarItem` that the real load then duplicates would be the wrong fix. I'll also remove the manual `GetInteractables()` call, since the room's own setup probably handles it now. I still need to confirm that the misclick count in the cleanup test holds without it. With `BarItem` gone, the `Interfaces.Inventory` import is unused, so it goes too.

The failed-load test needs care. It sets `Addressables.FailNext = 1`. That was enough when only the room came from the catalog. Now the level's sounds load through addressables as well, so a single failure would be spent on a sound and the room would load anyway. Offline means everything fails, so I'll set `int.MaxValue` until the no-internet dialog opens. Then I'll reset it to 0 so the retry after five seconds can succeed. The check that the holder stays empty for the first second still applies.

Elsewhere, the hazards tests drop their manual sound registrations and their own bar slots, and their `Collectable` helper now takes the level. The level-flow scene builder drops the hazards and dialogs it built conditionally. It also gives the finish-level cleanup an `AddReactionObjectListener`, because that reaction lives outside the level and needs a listener to add it. In the shop test, the currency poll now sleeps inside the wait, because the local server answers in real time.

The tests should show that an item declared for the level appears in the asset bar after play, and that drops, collection and crafting work on that real entry. An offline play should show the no-internet dialog and load nothing for a second, then retry and succeed. Every scenario should pass on the plain shared boot with no local patching.